The test suite has two near-identical tests for resuming a book through AddThumbList from a list of page pairs. One checks the resumed thumbnails, file names, tile colours and the next left page name. The other checks that the final switch to New capture mode is raised on the UI thread. Both build the same book and pairs, load them, and wait the same way. Merge them into a single test that covers all of these points, so the resume scenario is set up and loaded only once.

AddThumbListResumesABookFromPagePairs and AddThumbListRaisesTheModeChangeOnTheUiThread both call Book(2), build the same two BothPages pairs ("pg0001.png"/"pg0002.png" and "pg0003.png"/"pg0004.png"), call AddThumbList, then Pump until loaded and Thumbs.Count is 3, and Settle. They differ only in the assertions at the end. The first checks the thumb count, Thumbs[1].FileLeft, the left and right tile colours, and that LeftName is "pg0005". The second checks that the recorded thread ids are exactly the current thread's ManagedThreadId and that CapMode ends up as New. Running the whole resume twice adds nothing. The two setups can also drift apart over time.

I'll keep the first test's name, since it describes the scenario. I'll move the content assertions into the second test's body, ahead of the thread and mode checks, and delete the now-redundant method. The second body probably also wires up the `threads` collection, which the thread assertion needs. It is cleaner to add assertions to that body than to rebuild that hookup in the first test. The ClearThumb(0) call I can see in the first test should stay in the merged body if the second body doesn't already have it. I need to check that before deleting.

The merged comment keeps both pieces of intent. Names are relative to NameProp.Destination, and RenteRo's CaptureModeChanged handler touches buttons, so the New event has to arrive on the UI thread. Checking the content first means a failed load shows up as a content failure rather than a confusing thread mismatch. The test should still pin down that exactly one mode-change thread is recorded and that it is the test's own thread.